In BonusDescr.SetPosition, the screen-space position of the text mesh sits in a local called "test". The name says nothing about what the value holds, so the edge checks are harder to read than they should be. Give it a descriptive name and leave behaviour unchanged.

SetPosition takes the text mesh's world position and converts it to screen coordinates with Camera.main.WorldToScreenPoint. It then checks that value against the screen edges: x below 1, y below 1, x above Screen.width, y above Screen.height. Only the first edge that fails gets corrected, by moving the transform 80 units in x or z, since screen y maps to world z here. The result is stored in a variable named "test". A reader has to trace it back to its assignment to learn that it is a screen point, and the name even suggests it might be a throwaway or debug value.

I'll rename it to screenPoint and update every use inside the if/else-if chain. That is a purely local rename. The comparisons, their order, the 80-unit offsets and the final transform writes all stay exactly as they are. Nothing outside this method refers to a local, so nothing else needs to change. Behaviour is identical, so existing positioning tests, if there are any, should pass unchanged. The most a test could pin down is that each edge case still nudges the transform the same way.